When the selected object option gets emptied during selection refresh, its elements go to the wrong place. The emptied option can count as the unruled option and receive its own elements back. Labels are also drawn for the option selected on entry, not the one that replaced it. Elements should go to a different unruled option, and labels should follow the replacement.

Right now the command reads `ExtApp.thisApp.SelObjectOpt.SelOpt` into a local before calling `RefreshSelection`, then hands that local to `RefreshLabels`. The comment says this is on purpose. But when `RefreshSelection` empties the current option and replaces it, the labels end up drawn for a stale option. I want to drop the local and read `SelOpt` only after `RefreshSelection` returns true. That way `RefreshLabels` sees whichever option is current after the refresh. If nothing was replaced, the value is the same as before, so that path keeps its behaviour.

The reassignment step searches `Opts` for options whose `Rule` is null or empty. The option being emptied, `TmpOpt` in the enclosing scope, probably has an empty rule itself. It can then be the first match and receive its own elements back, so no real move happens. I'll keep the empty-rule filter and also exclude `TmpOpt`. If no other unruled option exists, the existing else branch builds `newOpt`. The lambda parameter is also named `TmpOpt`, which is unclear to read, so the exclusion uses a separately named parameter.

A test should empty an unruled option while another unruled option exists, and check that the elements land in the other option. A second case should have no other unruled option and check that a new one is created. Labels should match the resulting `SelOpt`.